In FxQuadTrail, the private helper that picks the trail style object is misspelled as "GetTrial", and so is the comment describing it. The name should read "Trail" so the code says what it means and future readers and searches are not misled.

FxQuadTrail has a private method, GetTrial(int style), that takes a style index and, as the comment at its call site says, destroys every style object except the chosen one, returning that object. The name is a typo for "Trail". Everything else in the class uses "Trail": _objStyleTrails, objTrail, objTrailName. The odd one out makes the code harder to read and harder to grep for.

I'll rename the method to GetTrail and fix its single caller and the comment in the same edit. The method is private, so callers outside the class can't reach it. The only thing still worth checking is whether anything refers to it by string, such as SendMessage or reflection, which probably nothing does. Behaviour doesn't change: the body, the style argument and the returned object stay the same. No new test is needed beyond confirming the project compiles and the chosen trail style still appears.